In the dungeon attack layer, the handler that builds the match-confirmation prompt keeps the dialog body in a local called `text`. That name is vague and reads like a UI label component, which is common in this NGUI codebase. It should be renamed so it clearly means the message passed to the common dialog. Behaviour and wording stay exactly as they are.

The handler reads `m_costDiamond` from `HKDungeonNetData`. When the cost is above zero, it formats `HKI18NDefine.Translate_3` with the formatted diamond value. Otherwise it builds a free-match prompt from `maxFreeCount - todayMatchNum` and `maxFreeCount`. Either string then goes to `openCommonDialogWindow` along with `MatchPlayer` as the callback. The string sits in a local named `text`. In a MonoBehaviour full of NGUI widgets, that name is easy to confuse with a label's `.text` property or a `UILabel` field. Calling it `message` says what it is: the body of a confirmation dialog.

This is a rename only, so I change the declaration, both assignments and the argument to `openCommonDialogWindow`, and nothing else. I leave the format strings, the colour tags, the button captions and the `NGUIText.Alignment.Center` argument exactly as they are. I considered inlining the string straight into the call, but two branches produce it, and a named local keeps that readable. The local exists only inside this method, so no other code depends on its name. A behavioural test isn't really warranted. If one exists, it should only confirm that both branches still produce the same dialog content.